The UI smoke test that opens each page with its view model and checks it loads does not yet cover a set of pages: CompetitorPricingCatalog, CompetitorPricing, CustomerStatement, PaymentSummary, Planogram, PremiumRegister, SelectPaymentMethod, ShippingAddress, SignInWithPhone, Survey and TierBenefit. A broken XAML binding or a failing constructor on any of them would go unnoticed until someone opens the screen by hand. Extend the test so each of these pages opens with its view model. Where a page needs a navigation parameter, give it a sensible one. Where a page has a named element worth checking, assert that it exists.

PageOfAJobOpensWithItsViewModel is a theory fed by InlineData rows. Each row gives a page type name under the Pages prefix, a view model name, and an optional named element. The test checks that forms.Application is Application.Current, then builds the page and its view model. View models that need a prepare parameter get it from a dictionary keyed by view model name, which maps to a factory lambda. Entries already exist for things like ManufactureViewModel and UserDetailsViewModel. The pages I want to cover have no rows, so nothing exercises them.

Most of the new pages can open with a null parameter, so they only need a row. Three probably need a parameter or their Prepare step will fail. CustomerStatementViewModel gets a CustomerStatementParameter with Mode set to DetailsMode.AgeingReportExternal and a WpUser with Id 2. DetailsMode lives in the Alvevo.Arclight.Base.Core namespace, so the test file needs that using added. SignInWithPhoneViewModel gets a PhonePageParameter with a dummy number and both flags true. TierBenefitViewModel gets a TierBenefitPageParameter with isShowingPendingApproval false. I add these to the existing dictionary rather than special-casing them inside the test method, so the lookup stays uniform. I should still confirm these constructors and the Mode and User properties exist and match the argument order I use.

For the named elements, I pick one per page where the XAML clearly has a stable x:Name. For SignInWithPhonePage that is PhoneNumberEntry. For SurveyPage it is rdSimilacMum. Asserting one of these proves the XAML actually loaded and did not just produce an empty page. I should check these names against the XAML, because a typo would fail the test for the wrong reason.

SelectPaymentMethodPage's code-behind carries a XamlFilePath attribute and a using of Alvevo.Arclight.Base.Core.Misc, and that using is probably unneeded. I drop both so the page class follows the same shape as the others. The test should pin down that each listed page builds, binds to the right view model type, and exposes its named element where one is given. Pages that still fail with a null parameter will show up as test failures, and those tell me which ones need a factory entry too.